Loading the 3D viewer add-in into ArcMap does not leave it fully running on its own. When ArcMap starts the add-in, the map should already be wired up: the viewer connected and launched with the last saved app state, its footprint, field-of-view, measurement and global layers drawing on the focus map, and the periodic refresh going. This matters so users get a working link the moment ArcMap opens, and so the whole start can be checked automatically by loading the add-in from its manifest. Unused imports should also go.

The plugin class keeps the map extent and scale, a Close method, and fields for the focus map, the four map-object layers and their updaters, the viewer host and a refresh timer. I need one place where all of that comes to life when ArcMap's extension creates the plugin. I'll give it an internal constructor so only code inside the add-in can build it, and let the extension call it on ArcMap's UI thread. That thread matters: I capture SynchronizationContext.Current as uiThread, so later callbacks can marshal back onto it.

Order inside the constructor matters. INSTANCE is assigned first, because the updaters get this and anything reached during start-up may look the plugin up. MapObjects.VIEWER_CRS is built from VIEWER_CRS_CODE before any layer or updater might use it. The focus map comes from the IMxDocument, then the layers and updaters, and the AfterDraw hook goes onto the map before the viewer host starts. That way the first draw after start is not missed. The host gets whatever readApplicationStateFile returns, which is probably null when no state file exists. Last, a 100 ms timer drives doRefresh. I still need to check that Close stops this timer and unhooks AfterDraw. Otherwise a shutdown leaves a timer firing into a dead map.

While here, I'm dropping imports nothing uses: esriSystem, EngineCore, Editor, the ADF ones, the sdk core namespace and several nordenia ones. The companion file needs the same cleanup. Tests should load the add-in from Config.esaddinx into a fake ArcMap and check the following. INSTANCE is set, isReady is true, getViewer is the installed viewer, and the viewer's app state is null on a clean start. VIEWER_CRS has code 4326, getMap is the focus map, and a globals change reaches the map after a draw.